When the OS cancels a touch, for example on an incoming call or a system gesture, neither the in-fight input handler nor the title-screen input handler treats it as the touch ending. A cancelled touch should finish its gesture the way a lifted finger does, so guards, punches and title selections resolve correctly and the next touch is read cleanly.

Both input components dispatch touch phases through a table, touchActions, indexed by phase. It has four entries: OnTouchesBegan, OnTouchesMoved, OnTouchesStationary and OnTouchesEnded. A cancelled touch's phase probably indexes a fifth slot that doesn't exist, so the cancel either fails or is dropped, and the gesture never closes. The fix is to put OnTouchesEnded in a fifth slot in both GetUserInput and GetUserInputIntro. That treats cancel exactly like ended. I prefer this to writing a separate cancel handler, because the end logic already works out tap versus hold versus drag from timing and distance, and a cancel should resolve the same way.

The tests should pin this down. In the fight, a cancel after a 1.5-second hold in the upper area should yield GUp and then Idle, just as a released hold does. On the title, a cancel after a touch must leave the intro state clean, so a following short drag still picks neither Intro.maduro nor Intro.uribe and a later drag still sets uribe. The test harness probably needs a "cancel" command that emits that phase, so that part of the harness still needs a look.